Toggling bold or italic on text whose font is not installed fails. The font has no matching group of typefaces, so the bold and italic toggles, and the checks for whether bold or italic is available, run into a missing group instead of doing something sensible. Documents often name fonts that the machine lacks, so the formatting buttons should keep working. For such a font, toggling bold should switch between normal and bold weight, and toggling italic should flip the italic flag. The availability checks should report false and not fail.

Today the FontInfo overloads of IsBoldAvailable and IsItalicAvailable call GetFontGroup() and then call into the result without checking it. ToggleBold and ToggleItalic look up the font group whenever they are not under a unit test, and then pick a face from that group. When the font is not installed, GetFontGroup probably returns null, because nothing in the typeface library matches it. The availability checks then dereference null. The toggles pass the null group on to face selection, which cannot work. Only the unit-test branch avoids this: it edits the FontInfo in place, setting Weight to Normal or Bold, or flipping IsItalic.

That in-place branch is already the right behaviour for a font with no group. Such a font has no face to switch to, so changing the weight or the italic flag on the info itself is all that can be done. I fold both cases into one condition. The group is treated as null under unit tests, and otherwise it is whatever GetFontGroup returns. If it is null, the toggle takes the in-place path. This keeps a single fallback and avoids writing a second copy of the weight and italic logic. It also means the group is looked up once, in front of the check, rather than after it. I reword the comments so they no longer speak only of tests.

For the availability checks I use a null-conditional call compared with true. A missing group then gives false, which is honest: there is no bold or italic face to offer. I leave the FontGroup overloads alone, because they take a group that callers have already resolved.

Under unit tests there is no typeface library, so a test cannot easily produce a real uninstalled-font case. What a test can pin down is the fallback itself. ToggleBold on a non-bold FontInfo should return the same instance with weight Bold, and a second call should bring it back to Normal. ToggleItalic should flip IsItalic each time. Where a non-test environment is available, a FontInfo naming a made-up family should give false from both availability checks and should not throw from either toggle. Callers that decide whether to enable the bold or italic buttons probably rely on these checks, so those callers are worth a look too.